On devices set to a culture that uses a comma as the decimal separator, such as German, decimal min/max limits on survey key values come out wrong. The server always writes these limits with a dot, for example "-10.5" and "40.5", but the app reads them using the device's culture. As a result, both the survey detail key values and the dashboard key values store the wrong range. Limits and the "has a range" flag should read the same on every device, whatever its regional settings, so that range checks and displays stay correct for users abroad.

The parser handles min/max in two places, probably one for survey detail key values and one for dashboard key values. Both read minStr and maxStr with the plain double.TryParse overload, which uses the current culture. Under de-DE the dot is the group separator, not the decimal point, so "40.5" probably reads as 405 or fails rather than giving 40.5. Both blocks also parse the MAX_FLOAT_VALUE and MIN_FLOAT_VALUE constants the same way. Those results are the thresholds that decide whether a non-integer range counts as "no range". So a comma-decimal device can get both the limits and the HasMinMax decision wrong.

The fix is to pass CultureInfo.InvariantCulture to all four TryParse calls in each block, matching the dot format the server writes. I'll also note that in the comment. I won't change the app's current culture globally, because that would also change how numbers are formatted for the user, and only this server data needs a fixed format. Behaviour on failure stays the same: a string that doesn't parse still becomes 0 through TryParse, so the existing comment about that remains accurate. The integer-limit check for precision 0 compares against int.MinValue and int.MaxValue, which don't depend on parsing, so only the bounds themselves change there.

A test should point one key value's min and max at "-10.5" and "40.5" and switch CurrentCulture to de-DE. It then runs both the survey detail command and the dashboard command, restoring the culture in a finally block. Finally it asserts that the cached rows in both tables hold exactly -10.5, 40.5 and HasMinMax true. Checking both tables matters because the fix has to cover both parsing paths, not just one.